The report code switches on the report rule's statistic type and object type, but its case labels cast the enum values to uint. With those rule fields held as int, the labels no longer match and the code does not compile. The day, week and month titles and the group, user, submanager and printer branches must keep working.

Today the switch on m_ReportRule.untRuleType picks DAY_DISTRIBUTE, WEEK_DISTRIBUTE or MONTH_DISTRIBUTE to append to m_strCompany. A similar switch on untObjectType fills rows for GROUP/USER, SUBMANAGER and PRINTER. Every case label is written as (uint)EventDefine.<enum member>. C# requires each case constant to convert implicitly to the switch's type. A uint constant does not convert implicitly to int, so once the rule's type fields are int these labels fail to compile. That int type change probably lives in the rule's definition, and I still need to confirm it there.

The smallest fix is to cast the labels to (int) and leave the switch expressions alone. Casting the switch expression back to uint would work against the move to int. Switching directly on the enum would need its own conversion of the field. The enum values are small, so int and uint give the same numbers, and the branch chosen for each type stays the same. Other switches or comparisons on these fields elsewhere probably need the same treatment. A test should check that each statistic type still produces its matching title and that each object type still fills rows.